Each TIMP device class (128VD, 48V, 48VT, 128VT, 128V, 128SRD and others) has no DMS-form properties object that carries the device's location. Outside callers also cannot ask a device to stamp a location onto an object, because SetLocationID is protected. We want every device to expose its DMS-form properties. Callers should be able to have the device stamp a location onto that object, so DMS-side code addresses the same location node as the device's own commands.

Right now SetLocationID is protected. It builds a one-node location path from _TimpDeviceProps.ObjectID and rewrites _TimpDeviceProps.LocationID, including its TotalSize from GetPayloadData. It then stamps obj only if obj's type is in its is-test chain, and it quietly ignores any other type. Nothing lets a DMS properties object take part in this. I plan to give each device a public property holding a new CTimp128VDDeviceProps (and the matching type on each sibling class) and to make SetLocationID public. I considered adding one more branch to the type chain, but that would only copy nodes onto the object. It would not let the DMS object's ObjectID drive the node. So at the top of SetLocationID, when obj is the DMS props type, I copy its ObjectID into _TimpDeviceProps. The path then gets built from that ID. After TotalSize is computed, I call SetLocationNodes(locationNodes, false) on it. The false differs from the true used for microphones, and I still need to confirm what that flag means.

This has side effects. Stamping the DMS object overwrites the device's own ObjectID, so every part handed out afterwards carries the new ID. That seems intended, but it is worth checking. The same edit has to be made across all the sibling device classes with their own props types. Tests should check three things: after the call, the device's LocationID node carries the DMS object's ObjectID; the DMS object received exactly that node; and later children get the same address.